The energy plunder test (job 56) assumes the orb list holds a single entry, the Fire Orb, and always clicks the first row. The energy screen now lists all four orbs, so the test's count check and first-row click no longer match the game. The test should accept four listed orbs, find the Fire Orb by its name, and go on to its shards and the rob flow. It should also cover the last step of plunder: with both shards held, composing the orb sends the compose request for the Fire Orb and the composed orb is shown.

Right now `PlunderListsRivalsForAShard` opens the eLueduo menu, reads the `mySelfSP` list on the energy panel, asserts it has exactly one element whose `item_name` ends with "Fire Orb", and clicks that element's `sp` icon by index zero. Once all four orbs are listed, `Assert.Single` fails. Even without that check, clicking row zero would pick whichever orb sorts first, which may not be the Fire Orb, and the shard ids 11105/11106 the test relies on would be wrong.

So I check for four elements and find the Fire Orb's index with `FindIndex` on the `item_name` text, asserting it was found so a failure gives a clear message. I click its row with `m_Game.ClickRow(orbs, nFire, "sp")`, which probably resolves the `sp` icon inside that row in one call, the same way the manual `GetObject` call did. I still need to check that the helper exists with that signature. The shard handling after the click stays as it is. It already copes with hash order by checking whether slot zero ends with "Shard A".

The test currently ends by closing back to the menu and main after the rob screen shuts. I replace that with a compose step, because composing is the point of collecting shards and nothing covers it yet. I script the server reply for request 6149. It sends a fabao list update that adds the orb under uuid f1, then an `SC_InventoryItemSPCompose` that echoes `$req.defineid`. Then I push an inventory update so the player holds one of each shard. I wait until `RoleItem.GetPlayerCommodity` returns both 11105 and 11106, then give the UI a few frames to refresh the compose button.

There are two compose buttons, `btnSynthetic` and `btnSynthetic1`, and it is unclear which one the layout shows in this state. I click whichever is visible rather than hard-coding one. Using the `updateall` operate on the inventory push matters: it replaces the whole inventory, so whatever the rob step left behind does not muddy the count.

The test should pin down three things. Exactly four orbs are listed and the Fire Orb is among them. The compose request 6149 arrives after the earlier marker `from` and carries `defineid=11005`, which proves the right orb was composed rather than whichever was first. And `ItemFabaoConfigDetailMain` appears, meaning the composed orb is displayed. Finally `ToMainCity` and `AssertMainCity` return the game to a known state instead of the old close-to-menu helper, since the detail window now sits on top of the energy panel. Timeouts follow the other waits in the file.